The sound manager's singleton accessor and its backing field are spelled "instence" rather than "instance". The same misspelling shows up on the survivor game strategy's accessor, so callers across the project write getInstence(). It looks like a typo, makes the code harder to search, and will confuse anyone new who types the natural spelling and gets a compile error. I'd like the spelling corrected to "instance" everywhere, including the public accessor names, with every caller and test updated to match. Behaviour should not change at all. This is purely a naming fix.

CCSoundManager keeps a private static field named instence. Awake sets it to the most recent instance, and the public static getInstence returns it. The field stays null until some instance has woken. playBGMusic, the pause method, the stop method and the static playSound all go through that field to reach the shared AudioSource, and playSound also reads mSoundsArray from it. Every one of these sites has the same misspelling, so there is nothing to fix in behaviour. The problem is only that a misspelled word became part of a public API that other files call.

I'm renaming the field to instance and the accessor to getInstance. I considered keeping getInstence as a forwarding alias marked obsolete so existing callers keep compiling. But this is application code, not a library with outside consumers, and an alias would keep the typo alive indefinitely. Updating the callers directly is cleaner. The compiler catches any caller I miss, because the old name will no longer exist, so the rename cannot silently go wrong the way a string-based lookup could.

SurvivorGameStrategy has the same getInstence spelling on its public static accessor. Its backing field is probably already called instance, since the lazy check reads "if (instance == null)", so only the method name needs to change there. EnemyTimeCallback calls SurvivorGameStrategy.getInstence() in several spawn paths, and each of those calls needs updating. The gameplay test that inspects the sound manager's AudioSource after an AGM_BANSHEE shot calls CCSoundManager.getInstence() and has to switch to the new name. The callers I don't have open still need a look: other spawners, UI code that toggles music, and anything calling pause or stop. The build will list them.

Doc comments also use the misspelling. The summary on playSound says instence must be set, and it should read instance. Other comments, like the field summary about holding the most recent Awake'd instance, remain accurate. I'm deliberately leaving the existing quirks alone so the change stays a pure rename. The loop flag that LASER sets on the shared source stays as it is, and playSound still throws if no manager has woken or the array is short. Mixing a behaviour change into a rename would make both harder to review.

One edge case is serialization. Unity serializes public and [SerializeField] fields by name, and renaming such a field can drop saved scene data. The field here is private and static, though, and Unity does not serialize static fields. Method names are not serialized either. The only way the rename could break something is if a SendMessage or Invoke call, or an animation event, refers to getInstence by string. I should grep for that string across scenes and scripts before finishing.

For tests, the existing gameplay test already checks the useful behaviour through the renamed accessor. It asserts that the AGM_BANSHEE clip was played on the shared source and that the source volume stays at 1. If that test passes, the accessor still returns the woken manager and playSound still routes through the same field. A project-wide search for "instence" should come back empty afterwards. A compile-level guard against the old names being reintroduced isn't worth adding.